The exception-tracing and logging helpers in the Zaltenor.Toys namespace use terse or unclear local names such as `tempe`, `sd`, `stw`, `ts` and a throwaway `temp`. This makes the code harder to read and review than it should be. Several of these methods are about to be worked on, so I want the names cleaned up to say what each variable holds, and small redundancies removed. Nothing a caller or the log file sees may change. The public method signatures, the trace output, the file encoding and the header text must all stay exactly as they are. This is a readability pass only.

Today the `TraceException` overloads that take a plain `Exception` check `CommonException.IsThisCommonException(e)`, cast with `as` into a local called `tempe`, and forward `NeedToShow` and/or `Level` into the core overload. `tempe` reads like a typo of "temp e" and says nothing. I'll rename it to `commonException` in all three overloads. The cast and the branching stay as they are. The overload that takes a `CommonException` passes `e as Exception`. That upcast is implicit, so I can pass `e` directly. I still need to confirm that the call binds to the same three-argument overload afterward. The second argument is `NeedToShow` and the third is `Level`, and overload resolution should pick the same (Exception, bool, level) target because a `CommonException` converts to `Exception`. Still, if a (CommonException, …) three-argument overload exists anywhere, the call would now bind to it instead. I'll check that no such overload exists.

In `_InitHeader` the header string goes into `temp` and is returned on the next statement. Returning the concatenation directly removes a pointless local. The text itself, including the banner lines, product name and version, and the trailing newlines, stays identical.

The line writer opens `_log_file` in append mode, wraps it in a `StreamWriter` with `Encoding.Unicode`, and writes "> " plus the text, inside a try whose catch swallows everything. The names `sd` and `stw` are opaque, so they become `stream` and `writer`. The nested `using` blocks, the encoding, the prefix and the silent catch all stay untouched, because the comment explicitly promises that logging never breaks the caller. `_GenerateClassPropInfo` takes a `Type ts`. I'll rename it to `type` and update the XML `<param name>` so doc generation doesn't warn about a mismatch. `type` is a contextual-safe identifier in C#, not a keyword, so it compiles fine.

I'm deliberately leaving other locals such as `temp` in `_GenerateClassPropInfo` and `pis` alone. They are either accumulated across the method or local enough that renaming adds churn without much gain. Renaming private parameters and locals has no effect outside the method, and the public signatures are unchanged, so no other files need edits. The one exception is the `TraceException(CommonException)` overload, which keeps its name and parameter, so callers are unaffected.

For tests, I'd want the trace output for a `CommonException` to stay the same whether it is passed typed as `Exception` or as `CommonException`, with the same show flag and level honoured. I'd also want the header text to match byte for byte. A logged line should still appear appended in UTF-16 with the "> " prefix, and a failure to write the log should still raise nothing.